After a file is sent through "Enviar por correo", the page that comes back still holds the mail server's user name, password and SMTP host in hidden fields. Anyone who views the page source can read them. These three settings should stay out of the page. The field names should remain, and sending by mail should keep working as it does now.

Today the form writes AV61ServidorUsuario, AV58ServidorContrasenia and AV60ServidorSMTP into the hidden fields vSERVIDORUSUARIO, vSERVIDORCONTRASENIA and vSERVIDORSMTP, each passed through RTrim. So whatever is loaded from the settings ends up in the HTML on every render, including after a send. The server does not need the browser to carry these values: S122 appears to read them from the settings again before each send. I still need to confirm that S122 reloads all three, and that nothing restores these variables from the posted fields after S122 has set them.

I will keep the three hidden fields and write them empty. I am not dropping them, because other code and client scripts may expect these names in the form, and leaving them keeps the page layout the same. The sender-address, sender name, port, ReqAut and SSL/TLS fields stay as they are. The test should store ServSMTP, ServUsu and ServContr in Parametr. It should then go through the send, accept the message box, post back, and check two things: vSERVIDORCONTRASENIA is still in the page, and none of the three stored values appear in it.